The persistence helpers on GroupePersistantDico are called through short, meaningless method names such as gxt, gxu, jde, gwz, gxo, jcv and jdc. One name, gwz, even means both "read a string" and "save a child object", depending on its arguments. Code that saves and loads sort settings, display masks, published folders, user rights and web-service access is therefore hard to read or review. I want these calls to use descriptive names that say what each one does, across every caller. Saved and loaded data must not change: same keys, same defaults, same conditions.

Every Enregistrer and Charger in this file talks to GroupePersistantDico through opaque helpers. gxt writes a value with a key and a default. jde does the same for strings. gxu saves a list under a key using the EnumEnregistrerArgs. gxo loads a list with a factory such as CreerSource. jcv and jdc test whether one key, or either of two keys, is present. gwz is the worst case. Called with a key and an optional fallback key, it reads a string. Called with args, an object, a bool and a key, as in ProjectServerSort and ConfigurationEtlSort, it writes a nested object. Anyone reading PublishedFolder.Charger next to ProjectServerSort.Enregistrer would take the two for the same operation.

The dictionary class already has descriptive members: GetDonnee, Lire, Contains, ChargerEtObtenirLaValeur. Its gwz, jdd, jcz, jcr, gxa and gxb are one-line forwarders to them. So I'm deleting the cryptic aliases and moving callers onto descriptive names: SetValue, SetString, EnregistrerListe, ChargerListe, EnregistrerObjet, LireChaine, Contient, GetString, GetDonnee. I could keep the old names as wrappers next to the new ones. I don't want to, because removing them makes the compiler point out every caller I still have to convert. That matters because the same calls appear in Filtre, GraphProperties, the ProjectServerSort partial that holds PostEnregistrer, and probably more files. Splitting gwz into LireChaine and EnregistrerObjet removes the overload confusion entirely.

The hard requirement is zero behavioural change, because these keys define the persisted format. Every key string stays byte-for-byte the same, odd spellings included, such as "Accessistent" and "CutterThousand". So does every default: HeaderFooterPosition.Pied, DisplayFormat.MasqueStandard, EmptyChoice.Aucun, HttpMethod.GET, PagingMode.Aucun, the 1 and true values. The conditions around the calls don't change either. DisplayMask still writes MaskNum only for MasquePersonnalised. PublishedFolder still writes "NameOrigin" only under ExecutionTCPIP, and on Persistance with a non-empty NomAvantTraduction it still writes that value under "Name". I'm also keeping the explicit (string)null cast in the MaskNum call so the string overload is still chosen.

I need to watch overload resolution. SetValue is presumably generic over the value type, with the default typed to match. A call like SetValue(offsetValuePagination, "OffsetValuePagination", 1) has to bind to the same logic gxt used. A string passed to SetValue by mistake, instead of SetString, could bind differently, so I'll check each string field. GraphProperties turns the two-argument gxs colour calls into SetValue, so a two-argument SetValue overload has to exist. PublishedFolder now calls Contient with one argument, while the dictionary diff only shows the two-key Contient replacing jdc. I still need to confirm that a single-key overload exists, or add one, so the lookup keeps jcv's ContainsKey semantics. gpdReference.n in ProjectServerSort.Charger keeps its unclear name for now; that is a separate cleanup.

Beyond this file, every other consumer of the removed aliases must be converted in the same step: jcr, gxa, gxb, jdd, jcz, gwz and the rest, in files I haven't opened yet. Otherwise the build breaks. The compiler will enumerate them once the aliases are gone.

For tests, I'd pin the format with a round trip. Build representative objects, including a DisplayMask in both modes, a PublishedFolder with and without NomAvantTraduction under each EnumEnregistrerArgs, WebServiceAccess with non-default pagination, and ProjectServerSort with sources. Save each into a GroupePersistantDico and compare keys and values against expected snapshots. Then reload and check that the properties match. A reader test should also cover the "Nom" fallback key for Name, so that the two-key Contient and LireChaine still honour the alternate key.